The admin settings round-trip test only submits the forum name. A real save from the settings page also sends the field listing domains excluded from remote image download (DownIMG_NoDomain). The test should submit that field too, covering a change to it and the return to its original value, so the save path is checked as browsers actually use it.

Right now the test loads "?p=admin_setting", posts a form through the Form helper with only "Name" and "Submit", and checks four things: the "论坛设置已保存" message, the stored Forum_Info string, the renamed link on the home page, and that the skins file was rewritten. A second post then puts the name back to "ixdavan论坛". Neither post carries DownIMG_NoDomain. Whatever the save handler does when that field is missing is either untested or could leave the shared site state different from the start state for later tests. I still need to check how the handler reads it.

I'll add DownIMG_NoDomain to both posts. The first sends an empty string, so the edge case of clearing the list goes through the same save path and must still produce the saved message and the expected Forum_Info prefix. The restore post sends "127.0.0.1", probably the fixture's starting value, so the configuration ends as it began. The existing assertions stay the same, and the final check on the restored name still holds.